When incoming image data cannot be processed, the failure is silently swallowed: partial text stays buffered and nobody is told. Decoded images can also fail later, because they depend on a stream that has already been closed. Errors should be reported and cleared, and images should stay usable.

Today the catch block in the method that accumulates TotalString is empty. When an exception occurs, the partially assembled text stays in TotalString, so the next chunk is appended to garbage, and the caller never learns anything went wrong. I want that catch to reset TotalString to an empty string and raise the existing ErrorOccured event with the exception message. That way a bad frame is dropped and the receiver starts clean. I use the null-conditional invoke so nothing breaks when no one subscribes.

The base64 decoder wraps its MemoryStream in a using block. GDI+ requires the stream to stay open for the lifetime of an Image made by Image.FromStream, so later Save or Clone calls can fail. I leave the stream open and add a comment explaining why. The stream is not closed when the image is disposed. Callers now dispose images explicitly, which matters more here. A test should decode an image and then save or clone it, and it should feed a corrupt payload and check that ErrorOccured fires and that the buffer is empty afterwards.